The grenade-spawning code in EnemyExtraDoing adds redundant casts to results that are already strongly typed, such as `as Bomb` after `GetComponent<Bomb>()`. This clutters the code and triggers IDE warnings. It should be cleaned up with no change in behaviour.

When the enemy spawns a grenade, the code fetches the `Bomb` component with `GetComponent<Bomb>()` and the `Grenade_Remover` component with `GetComponentInChildren<Grenade_Remover>()`. It then applies `as Bomb` and `as Grenade_Remover` to those results. The generic overloads already return the requested type, so these casts do nothing. The `as` form cannot even produce a different null result, because the value is either the typed component or null. The null checks that follow, `bombScript != null` and `grenadeScript != null`, still guard the assignments to `targetPosition`, `lobHeight`, `lobTime` and the `SetRocket(true)` call, and they stay as they are.

I am dropping only the casts and leaving the `var` declarations alone, so each variable keeps the same type. I am not rewriting the lookups with `TryGetComponent`. That would be a larger change than tidying, and it could behave differently with Unity's overloaded null. A matching cleanup, removing a redundant `(bool)` cast before `true` in the policy-acceptance code, goes in alongside this one. No test should change. The only check needed is that the project compiles and that grenades still get their lob parameters and rocket flag.